The settings endpoint that returns every application configuration entry, including the SMTP server and the SMTP auth password entry, answers callers who have not signed in. It should answer only signed-in callers and turn anonymous requests away with 401 Unauthorized, while signed-in callers still get the full list. Separately, when API logging is on, the test-mail call writes its full request into the method logs, so the mail password and client secret end up there as plain text. Those two values should be masked in logs, and the test mail itself should still use the real values.

GetAppConfig is declared with only Route("GetAppConfig") and HttpPost, with no authorization attribute on the method. The settings test posts anonymously and expects the whole array back, so nothing else in the pipeline probably demands a signed-in user for this action. In TestMail, when isLoggingEnabled is true, methodInput is built by NLogger.GetMethodParameters from the raw reqDictionary. The catch block does the same when methodInput is still empty. The dictionary carries "Password" and "ClientSecretKey", and both reach NLogger.AddLogDetails unchanged.

For the endpoint, I put [Authorize] on GetAppConfig itself rather than on the whole controller. A class-level attribute would also change every other action here, and I haven't worked through which of their callers sign in. Whatever front end loads the settings page has to send credentials now, and that still needs a look. For the logging, I add a small private helper, MaskMailSecrets. It copies reqDictionary into a new dictionary and replaces those two values with "****" only when the keys are present. I don't edit reqDictionary in place, because the _appConfigManager.TestMail call reads reqDictionary["Password"] and reqDictionary["ClientSecretKey"] after the start-of-method logging runs, so changing it would break the mail test. I also don't remove the keys: the log would then suggest the fields were never sent, while "****" shows they were present.

Edge cases: a request without one of the keys must not throw inside the masking helper, hence the ContainsKey guards. The TestMail call still indexes every key directly, so a missing key fails there as it does today. The copy uses the default comparer, so lookups stay case-sensitive. Both logging paths, the start of the method and the exception path, must use the masked copy. Otherwise a failing SMTP test, which is exactly when someone reads the logs, would still write the secrets. NLogger.GetSerializedData takes the exception and the current user, not the dictionary, so it is left as is.

The settings test should pin both sides. An anonymous post to api/AppConfig/GetAppConfig returns HttpStatusCode.Unauthorized. The same post made after signing in still returns the SMTPServer value "127.0.0.1" and includes an SMTPAuthPwd entry. For the masking, a useful check is that the logged method input from a TestMail call with logging enabled contains "****" and neither the password nor the client secret that were sent.